When items are queued for multithreaded zip writing, a BZip2 item should not be compressed on a worker thread into a buffer. It should be written directly into the zip file, in sequential mode, once the items before it are written. The archive must come out identical to one written on a single thread.

Today Setup always passes the outputStream it receives, the thread's buffer, to InitializeZipWriter. Nothing handles the case where there is no buffer. In sequential mode the item has no thread buffer, so outputStream arrives as null. In that case I want to open the physical destination through OpenPhysicalDestination and compress into it. I also hand m_checksumStream back to the zip writer. The normal single-threaded path probably reads the checksum from that field when it finishes the item, though I still need to check that. Buffered items keep the old behaviour.

The scheduler must also cooperate. It should only start the item at the head of m_items when CanBeProcessed allows it. It should also start it when nothing else is running or left, so it cannot deadlock. Items before it must already be flushed, or the physical write lands out of order. The test mixes BZip2 into the item set and pins byte equality with the single-thread output.